The runners misbehave in two ways. If the Runner or navmeshes arrays are sized larger in the Inspector than numberof, setup runs past the real runners into empty slots. And once runners reach the player and start punching, a fresh two-second search starts every frame they stay in range. Setup should cope with oversized arrays, and each arrival should lead to just one new run to a spot.

In setup, I fill navmeshes using Runner.Length and warp agents using navmeshes.Length. When the Inspector gives those arrays more slots than numberof, the extra Runner entries are probably still null. GetComponent on them fails, and Warp would run on null agents. The real count is numberof, so I bound both loops by it. The tests should use arrays of three and of four slots and check that the three real agents still head to the player's spots.

The second problem is in Update. While an agent has a complete path and is within 0.2 of its target, it sets the Punch flag and calls StartCoroutine(coroutinfind()) every frame. After two seconds, each of those stacked coroutines clears Complete and re-targets the agents. So instead of one clean re-run, the agents keep getting new paths. Stopping and restarting the coroutine each frame would just push the two seconds back for as long as they stay in range. I'd rather add a Finding flag: set it when the coroutine starts, and clear it next to Complete once the wait ends. That way one search runs per arrival, and a later arrival can start another. The coroutine's own loop over navmeshes already skips null entries, so it can stay as it is. A test should check that about two seconds after the runners arrive, they run to a spot once more and then stand there with zero remaining distance.